The FENRALIOSchemaSerializer2 write methods do not build against the protobuf-net library this project references. Every integer, boolean and enum field header names its wire type as WireType.Varint, and the library we ship with does not recognise that spelling. The whole partial serializer class fails to compile, so none of the data tables can be serialized. The serializer needs to compile against the referenced library again. The bytes it produces must not change, because existing data and the Read side depend on the same field numbers and encoding.

Right now each Write method in this part of FENRALIOSchemaSerializer2 writes a field header and then the value. Idx, UseLog, UseFunel and FunelIdx are examples, along with MissingHP and MissingHpModifier, LengthMin and LengthMax, and the tier columns from Weakest through TrialHero plus AutoKey. The header call is ProtoWriter.WriteFieldHeader(n, WireType.Varint, b), followed by WriteInt32 or WriteBoolean. The logic is fine. The problem is the enum member name. The protobuf-net version the project compiles against names the varint wire type WireType.Variant, not Varint, so every one of these headers is a compile error.

The fix is to name the wire type the way the referenced library does: WireType.Variant at every header that goes with an integer or boolean field. This is only a rename of the API spelling. Both names mean the protobuf varint wire type, so the encoded bytes should stay the same. Field 1 as a varint still produces the same tag, a negative int still costs ten bytes as the comments say, and booleans still go out as 0 or 1.

I considered other ways to get there. Upgrading protobuf-net to a version that accepts Varint would touch far more than this class. Other code probably relies on the current library's API, so that needs a separate look rather than being folded into a build fix. Writing the wire type as a cast numeric constant would compile, but it hides intent in a file that is already hard to read. Matching the library's own member name keeps the code readable and leaves the comments about field order and encoding accurate.

The main edge case is coverage. FENRALIOSchemaSerializer2 is a partial class spread across several files, and any one missed call site keeps the whole build broken. The DTrialHeroData writer uses fully qualified global::ProtoBuf.WireType names, so a search on the short form alone would miss it. It also writes enum-valued fields through WriteStageEnterType after a varint header, and those headers need the same rename. The RestrictTextData and reward writers have the same pattern. Two of those partial files also appear to need changes brought in line with the current model: one its namespace wrapper, and another some enum case labels, such as the reward group and member types. I should check those files against the actual enum definitions rather than assume their names.

I also need to confirm that nothing else in these files uses another member name the library lacks. The fixed-size, length-delimited and string writes go through different calls. Those probably compile already, but they still need checking once the varint errors are cleared, since the compiler may stop reporting further errors until these are fixed. The Read methods probably do not name the wire type the same way, but they should get a look too.

For tests, a round trip for each record type should pin down that values survive a write and read. A byte-level comparison of a known record against a stored encoding would prove the rename changed nothing on the wire. It should include a zero Idx, which the comments say is still written, and a false flag, which is also written explicitly. It should include a negative int to confirm the ten-byte varint. It should also check the tier fields in order from Weakest at 2 to AutoKey at 10, so a misnumbered header would show up.